Removing a menu tab that refers to a toolbox through its ToolBoxId does not work. The linked toolbox is never found, and even when cleanup does happen, the tab itself stays in the document. A tab with no ToolBoxId is also left in place while the method still reports success. Removing a tab should always remove the tab, and also remove its linked toolbox when one exists.

Right now the method builds an XPath that matches ToolBox elements on a ToolBoxId attribute. A toolbox is identified by its own Id, so that filter probably never matches. The query also runs without a namespace manager, and the path begins with UxXmlDef.RootPrefix, so any prefix there cannot be resolved. Even if a toolbox were found, the method returns the result of removing the toolbox and never removes the tab. When the tab has no ToolBoxId it simply returns true and does nothing. None of these paths ever calls RemoveNode on the tab's guid.

My fix is to match the toolbox on AttributeName.Id, pass UxXmlDef.GetNsMgr(Doc.NameTable) to SelectNodes, and remove the first matching toolbox if it has a Guid. I will ignore the result of that removal and always finish with RemoveNode(guid), so the tab is removed in every case. I am treating toolbox cleanup as best effort: a missing or Guid-less toolbox should not block removing the tab.

Tests should cover three cases. A tab linked to an existing toolbox should remove both nodes. A tab with a ToolBoxId that matches nothing should still be removed. A tab without a ToolBoxId should be removed. The return value should reflect whether the tab was removed.